The EasyUpdate wizard test reads the internal `bCancellable` flag to check that the wizard cannot be cancelled once installation starts. Instead, the test should check what a user actually sees: closing mid-install leaves the wizard open, a Done button appears, and clicking it closes the wizard.

Right now, after the final Next, the test asserts that `wizard.bCancellable` is false. Then it waits with Device.Until until some child control with text "Done" is visible, searching across the page containers. That checks an implementation detail and never confirms that a close attempt is really refused, or that Done finishes the wizard. I'd rather test through the UI.

Before the last Next, I'll look up the Done button once: the single Button among the container children whose Text is "Done". Then I can keep the reference instead of searching again. After Next, I call `wizard.Close()` and assert the wizard is still Visible, which proves the close was blocked. Then I wait until `done.Visible`. At the end, after the progress bar and label checks, I call `done.PerformClick()` and assert `wizard.IsDisposed`. Single() fails loudly if the button is missing or duplicated, which is a useful extra check.